The keyboard movement code in BasicController builds a new Vector3 by hand for every direction, such as (0, 0, 1) for forward. That is hard to read at a glance. Each key's movement should read as a named direction, and the behaviour must stay exactly as it is now.

Right now the handlers for W, A, S, D, Q and E each add a hand-written vector to transform.position. W adds (0,0,1), A adds (1,0,0), S adds (0,0,-1), D adds (-1,0,0), Q adds (0,1,0) and E adds (0,-1,0). Unity's built-in directions equal these values exactly: forward, right, back, left, up and down. Using them makes each branch say its intent, and the values do not change. The mapping is a little odd, because A moves toward +x (right) and D toward -x (left). The comment above the checks says "A adds x, D subtracts x", so that is what the code intends, and I keep it rather than swapping them.

I could add a speed or Time.deltaTime term, but that would change behaviour. The comment notes that speed follows frame rate, so I leave that out of scope. A test only needs to confirm that each key moves the position by the same one-unit vector as before.